The settings form's code has a few needlessly wordy spots: the reset handler builds a throwaway settings variable, and the loop that builds the phone-initial filter string uses an extra temporary and an unusual increment. Tidy these so the code reads cleanly, with behavior unchanged.

BtnReset_Click creates an AppSettings into a local named cfg only to pass it straight to SetCfg. In the phone-initial filter, the code splits FilterPhoneInitial.Text on commas. A loop written with i += 1 then copies each element into a temporary a and appends s + a + "▌▌" to arrs, which is later joined with "◈◈". None of this is wrong, only noisy, so I inline the new AppSettings() into the SetCfg call and use i++ with arr[i] used directly.

I keep the explicit for loop instead of rewriting it as a LINQ Select. That keeps the change small and leaves the string building exactly as it is. The split, the separators, the prefix s and the join order stay the same, and so do empty or whitespace entries. A test should confirm that resetting still applies default settings and that a comma list like "13,15" still yields the same joined filter string as before.